The adapter-enumeration loop in GfxUIMetro that picks out Intel display adapters is hard to follow. The Device ID string from each enumerated display device sits in a variable called `str`, and the four-character vendor code cut from it sits in one called `Struntrimmed`. Neither name says what it holds, so anyone reviewing the VEN_/DEV_/REV_ parsing has to trace every use to understand it. Rename these locals so the parsing reads clearly, with no change to which adapters are detected or what is stored for them.

Inside the `EnumDisplayDevices` loop, the code copies `displayDev.DeviceID` into a local named `str`. It searches that string for "VEN_", checks `locOfNeedle + 7` against its length, takes four characters after the needle into `Struntrimmed`, and compares that to "8086". For a match it then fills `strVendorID`, `strDeviceID` and `strHWRevisionID` at index `NumIntelAdapters - 1` from substrings after "VEN_", "DEV_" and "REV_". The logic is short, but the names hide it: `str` is really the device ID, and `Struntrimmed` is really the vendor ID. The odd casing and "untrimmed" wording of `Struntrimmed` suggest a meaning it doesn't have.

I'll rename `str` to `deviceID` and `Struntrimmed` to `vendorID`, and update every reference: the `IndexOf` calls, the length check, and the `Substring` calls that feed the three arrays. That covers every use inside this block. Both are locals, so nothing outside the loop should be affected, though a quick search of the file for other uses is worth doing. I'm keeping this a pure rename so it is easy to review.

The comments in this block describe real hazards. When "VEN_" is missing, `locOfNeedle` is -1, yet the bounds check can still pass. A fourth Intel adapter would also index past the arrays. The rename does not touch either one, so the comments stay accurate, and those fixes belong in their own change. No test needs new expectations. An existing test, or a quick manual run on a machine with an Intel adapter, should show the same vendor, device and revision values in `strVendorID`, `strDeviceID` and `strHWRevisionID` before and after the rename.